Duplicate detection for page messages only looks within one module. When a new page is sent to a panel, its combined message is compared only with messages already queued for the same module. A page that spans several modules, or one whose content matches queued messages across the panel, is not recognised as a duplicate. The same message can then be queued again. The comparison should cover every module of the panel, with the content keyed in a stable module-then-virtual-unit order on both sides.

Today the new page's key is built by ordering vuQueueDto by VirtualUnitId alone and joining the MessageMulti strings. getMessageListDictionary filters queueDetailsList to details whose ModuleId equals the given moduleId. It then groups by UiQueueId, sorted by UiQueueId and then VirtualUnitId, joining each queue's strings. So the existing-message side only ever contains one module's content. The new-message side may contain units from several modules, ordered only by virtual unit. Two pages with the same content across modules can produce different strings, and content on other modules is never compared.

I'll drop the ModuleId filter so the dictionary covers all modules of the panel. Both sides will then sort by ModuleId and then VirtualUnitId, with UiQueueId first in the dictionary so the run-splitting on queue-id changes still works. Virtual unit ids are probably only unique within a module. That is why module has to be the outer key; ordering by virtual unit alone would interleave modules differently on each side. The moduleId parameter now has no effect on the result. I'll leave the signature alone for now but should check the callers. The comments need updating to say "panel" and to note that the empty result comes from having no details at all, not from having no matching ones.

Edge case: with no details, the dictionary still holds -1 mapped to "". A test should send a multi-module page that matches an already queued multi-module page and expect a duplicate. It should also check that unit order within modules is irrelevant, and that different content on another module is not matched.